When the program is run headless to print (with -p, -f pointing at a label file, a -prn printer and -noui) and the label file does not exist, the run should end with a non-zero exit code. That way scripts and schedulers can tell the print failed instead of counting it as done.

The test class already starts the app as a process through StartApp and can get an empty directory from NewFolder. Service-tick tests cover a data file whose label is missing. No test covers the command-line print path with no UI, where nobody is there to see an error dialog and the exit code is the only signal. I want a test that fixes this contract in place: print a label that does not exist and expect a failing exit code. I won't compare against a specific value, since any non-zero code counts as failure.

I build the missing label path inside a fresh folder so the file surely does not exist. The printer is 127.0.0.1:9, which should never be used because the program should stop before it reaches the printer. I wait for exit with a 60000 ms limit so a hang shows up as a clear failure. The test only checks the exit code. If the headless print path turns out to exit with zero today, that code will need a look.